The test scaffolding that fakes the CYVATO sound controller and its intro scene (clips, the four audio sources, and "myscene" with firstCamera, camera_bord/video, Main Camera and female_speed) is copied almost line for line in two places, each with its own clip helper. Every fix has to be made twice, and the copies already drift apart. I want one definition of this setup, with each caller keeping only what truly differs for its games.

Today the G6 Sound(root, voices, effects) builds everything itself. It finds soundControl, keeps sound[0] and adds a 60-second "back2", sets one intro clip, fills voices and effects clips, and creates the BeforeGame, AtGame, Effect and EffectContinue sources. It then creates "myscene" through Node with false as the third argument, which probably means inactive, and gives female_speed "start" and "loop" clips through Clips. Intro in the other helper repeats all of this with 10 voices and 4 effects hard-coded and a looping "loop" clip. Each file also has its own private Clip.

I plan to have G6 Sound call the shared CYVATOGame.Sound(root, voices, effects) and drop its local Clip. The one G6-specific step is that the intro scene starts off, so afterwards I find "myscene" and call SetActive(false). Intro then becomes G6Parts.Sound(root, 10, 4), plus setting the "loop" state's wrapMode to Loop on myscene/female_speed, and loses its Clip too. I prefer this to a flag for active or looping on the shared builder: the extra steps are small and belong to the callers.

It still needs a look that the shared builder creates "myscene" and "female_speed" with an Animation that has a "loop" state. If it does not, Find or the state lookup fails with a null reference. Tests should check that myscene is inactive for G6, that Intro's loop state loops, that clip arrays match voices and effects, and that sound[0] is kept.